The zero value of LoggingEventType is called None, so an entry that never had its type set looks as if it deliberately means "no severity" or "do not log". The default should read as "not yet defined". Existing code that writes LoggingEventType.None must keep compiling and behaving the same.

Today LoggingEventType starts at None = 0, followed by Debug through Fatal in rising severity. It also has aliases: Info for Information, Exception for [Error], and Start for OK. Because 0 is what an uninitialised field or parameter holds, the name None suggests an explicit choice when usually nothing was chosen. I want the zero member to be NotDefined and None kept as an alias with the same value, declared after the other aliases. That way callers break nowhere. Simply renaming would force edits across every caller, and adding a separate value would split the meaning of "unset" in two.

Numeric values stay as they are, so stored or serialised integers are unaffected. Name-based output is a different matter. With two names on 0, ToString or Enum.GetName may now return NotDefined rather than None, and which one the runtime picks is probably not something to rely on. Any code that parses or compares the text "None" still needs a look. The summary comment must say that None is now an alias. A test should confirm three things: None equals NotDefined, both equal 0, and the default value of the type is NotDefined.